Some scripts carry needless noise, such as fully qualified `UnityEngine.Resources` and `UnityEngine.Random` calls, `this.` prefixes and explicit delegate construction. This makes them harder to read and inconsistent with the rest of the codebase. Simplify these spots without changing any behaviour.

In `CoinController`, `InitStaticResources` loads the bronze, silver and gold coin materials through `UnityEngine.Resources.Load`. The frozen-coin branch picks a direction with `UnityEngine.Random.Range(0, 4)`. The class already uses `MonoBehaviour` and `Material` unqualified, so it probably imports `UnityEngine`, which makes the prefixes redundant. I drop them and keep the same paths, casts and range arguments. The integer overload still yields 0 to 3, so the direction selection is unchanged.

The real risk is name ambiguity. If this file also has `using System;`, a bare `Random` clashes with `System.Random` and the file won't compile. A project type named `Resources` would collide the same way. I still need to check the usings and the project namespace for both. The same tidy-up applies elsewhere: dropping `this.` in `CupidArrow`, `GameMainMenu` and `JJDManager`, and unsubscribing `JJDManager` handlers with method groups, which removes the same delegates. A clean compile is the main check. I'd also confirm that coins still show all three materials and that frozen coins still pick from the same four outcomes.